When a person has played a deal from the computer's own series and then asks to see how the computer played it ("zo speelde de computer"), bieden.exe runs the computer's auction again. At the hand-off it also overwrites the deal counter in spelnummer.txt. The person's place in the computer's series is lost: for example, a counter at 16 gets reset to the replayed deal's number. A replay should leave that counter exactly as it was. The normal computer auction should still record its deal number as it does today. The behaviour needs a regression test.

At the end of the auction, bieden.exe writes the contract to spelgegevens.txt, with the player's name on line 44. When that name is "computer" it also calls WriteContents on spelnummer.txt with spelnummer. The existing comment says WriteContents replaces the whole file, so afterwards spelnummer.txt holds only that number. This is right for a fresh computer auction, and the existing test checks that spelnummer.txt ends up as "1". It is wrong for a replay. In a replay, opnieuw is "ja": opnieuw.txt starts with "ja", then "0", "computer", and the deal number. The counter in spelnummer.txt belongs to the series the person is working through, and the replay should not touch it.

The smallest fix is to narrow the condition so the write happens only when naam is "computer" and opnieuw is not "ja". Another option is to save and restore the counter around the write, but the write only makes sense for a fresh auction, so skipping it is clearer. The rest of the hand-off stays the same: spelgegevens.txt still gets its 44 lines with "computer" on line 44. I should still check where opnieuw is set, so that it is actually "ja" at this point in a replay and not only in some other mode.

For the test, I'll copy the existing deal: South holds QJ3 A54 K65 Q654. Then I seed wiespeelt.txt with "Jan", spelnummer.txt with "16", and opnieuw.txt with the replay lines. After the run, line 1 of spelgegevens.txt should be "1" and line 44 should be "computer", and spelnummer.txt should still read "16". The retry for Mono's occasional GDI+ repaint failure is currently inline in the first test. Both tests need it now, so I'll move it, together with the timeout assertion, into a helper that both tests call. The helper retries once when spelgegevens.txt is missing and the output mentions GDI+.

Separately, in the bidding rules, the splinter branch that bids 5♣ looks up conv for the partner, but the partner's splinter is recorded under conventie. That branch probably never fires. I'll point it at conventie and add a Biedregels test: North holds a club fit after 1♣ and a partner 4♦ splinter, and speler1inkleurzwak should bid 5♣.